In ClsDAL_MenuMaster, the menu permission loops apply Not directly to an untyped DataRow cell, which relies on late-bound Object-to-Boolean conversion. The conversion should be explicit so the code compiles cleanly under stricter option settings and reads clearly, with unchanged behaviour.

Both loops walk every column of the first row of DS.Tables(0). For each cell that is false, they add a new row to dsTemp and copy that cell's value into it. The test is written as Not on DataRow.Item, which returns Object. That works only through implicit late-bound conversion, which fails under Option Strict and hides the fact that the column values are treated as booleans. The fix is to wrap the cell in CBool in both places. I keep the existing Not logic and the rest of each loop unchanged, so the only difference is that the conversion is now spelled out.

I prefer CBool to DirectCast(…, Boolean) because CBool also converts numeric or string values, which is closer to what the current implicit behaviour probably accepts. A DBNull cell still throws, as it probably does now. Other places in this class that apply Not to an Object probably need the same look. A test should check that a first row with mixed true and false values yields dsTemp rows only for the false columns, just as before.